The codebase is full of small noise: string joins that copy collections into arrays first, fully qualified System.Collections.Generic type names, needless `this.` qualifiers, redundant casts and double-negated comparisons. It reads as clutter and hides intent. I want it tidied without any change in behaviour, so the code is easier to read and review.

In this file, three places build display text with string.Join over a collection and call ToArray first. The first joins Partida.Datos with blank lines into datos.text. The other two join a player's written words, escritas, with "   /   " into Fila.Escrito in two result tables. Since string.Join has an overload that takes an IEnumerable<string>, the array copy is pointless allocation and noise. Dropping ToArray keeps the separators and order, so the output text stays identical. One thing to confirm is that Datos and escritas are string sequences. If they held other element types, the generic Join<T> overload would still give the same text through ToString.

The same cleanup belongs across the project. That covers the suggestion list in the word check and `this.` in Creador. It also covers adding using System.Collections.Generic in place of long qualified names, the char-to-int cast in Poner, and turning !(x < 5000) into x >= 5000. There is nothing new to test. The existing UI and AI-report checks should produce the same strings and pass unchanged.